Game-page code across the Evrolia and CyroZo modules reaches the UI page manager through a class named `mn`. That name says nothing about what the class is, so readers of the game logic have to guess what `mn.bbb`, `mn.bas`, `mn.bax` and `mn.baw` do. The call sites should reach the class through a name that says it is the page manager. That makes the UI-page and message-sending calls readable. Behaviour must not change: the same pages open and close, and the same game messages go to the server.

Right now this file goes through `mn` for everything UI-related. It sends game messages with `mn.bbb(CommandId.CMD_GAME_MESSAGE, CurGameStrId, subCmd, ...)`, closes pages with `mn.bas(mn.vc)` or `mn.bas(mn.zt())` and `mn.bas(mn.sm)`, and gets the tips page with `mn.bax(mn.zx(), false)`. The sibling game files do the same, and they also use `mn.baw`, `mn.baq`, `mn.bar` and the nested `mn.UIPageID`. The class is clearly the page manager, but its name hides that. This is a rename, not a bug fix.

I'm renaming the class to `PageManager` and updating every reference. The member names (`bbb`, `bas`, `bax`, `zx`, `vc`, and so on) stay as they are. Renaming those too would be a much wider change, and I'm not sure enough of what each one means to name them well. Keeping the class name and adding an alias or wrapper is another option, but that leaves two names for one thing. A plain rename keeps every call site consistent.

Every argument stays as it was. That covers the sub-command numbers (19, 6, 14 here), the `false` flag to `bax`, and the nulling of `_gTuichuBox`, `m_SelectDragonRoot` and `m_SelectDragonPage` after closing. Calls on `mr`, like `mr.xi` and `mr.a.FiveDragonNew`, stay untouched in the other files because `mr` is a different class. Nested types move with the class, so `mn.UIPageID.ExtraPage` becomes `PageManager.UIPageID.ExtraPage`. Any other file that still says `mn` will stop compiling, so I need to search the whole project, including files outside these modules. I also need to check reflection or string-based lookups for the old name, which the compiler won't catch.

There's no new logic to test. A clean build is the main check. After that, a smoke run of one game should confirm that the select-dragon page, gamble page, rule page and tips page still open and close, and that spin and auto-times messages still reach the server.